The comments in the drawing-command tests are written in Italian. That includes the class summary, the doc comment on Leggi, and the inline notes that explain each scenario: snapping the outline, names with "+" being buildings, revisiting vertices, edits after Annulla, and a cancelled name prompt. Anyone who doesn't read Italian can't tell what each assertion block is checking or why. Translate these comments into English with the same meaning and keep them close to the text. Identifiers and UI strings stay as they are, so the tests behave exactly as before.

This test class drives the drawing commands. A command is armed from the menu, and every left click goes through PictureBox1_MouseDown to EseguiClick. The view is fixed at Scala 1 with the top-left corner at (1900, 1100), so the Clic helper maps a point (X, Y) to pixel (X - 1900, 1100 - Y). The class summary explains all of this, but in Italian. So does the note on Leggi, which answers OK to the next MsgBox and keeps its text in Letto. The inline notes are in Italian too, and those are the only explanation of why some assertion sequences exist.

The problem is only readability. Other test modules are getting the same English pass, including the shared environment summary and the raster and view test classes. If this file stayed Italian it would be the odd one out. I'm translating comments only. Identifiers like Clic, Contorno, Letto, PuntoNumero, NumeroAnteprimaContorno and SorryIndice keep their names, because renaming them would spread into the production code and the helper module. Menu items and messages such as "Ciucco!" are program text that the assertions compare against, so they can't change either.

I could write freer English explanations, but a close translation keeps each comment a faithful statement of what the nearby asserts check. The outline snapping note has to keep the exact rule: within 2 the existing point is reused, beyond that a new point is made. The "+" note says a name containing "+" produces a building, which matches the assertion that NumeroFabb grows by 3. The revisit note says that clicking any vertex other than the first does not close the outline. The checks that follow are NumeroAnteprimaContorno at 4 and Form3 not visible. The Annulla note says an edit made after undoing takes the place of the undone state, which the SorryIndice and Sorry(1) checks confirm. The last note covers the empty InputBox answer: the name is cancelled, no command is armed, and the click adds nothing, which is what PuntoTot = 0 confirms.

Some Italian words are proper names in the code or the interface, such as Scala, Annulla, EseguiClick and PictureBox1_MouseDown. I'll leave those untranslated so the comments still point at real symbols and menu entries. The XML doc comments have to stay well-formed triple-apostrophe summaries. Line wrapping can shift as long as every line remains a comment.

Nothing else in the file needs to change. No executable line is touched, so the coordinates, the expected counts and the order of clicks stay exactly as they are. Changes in the other files, such as the dropped ParolaNord assertion in the raster tests, are their own concern and don't affect this class.

No new test is needed, because behaviour is unchanged. The check is that the suite still builds and passes as before. I'll also reread each translated comment against the assertion next to it so the wording doesn't drift from the checks, especially the snapping threshold and the first-vertex closing rule.